The frontend is moving to a newer ASP.NET Core framework, and the branch-with-services middleware no longer builds on it. It depends on hosting and HTTP types from Internal namespaces that are gone or hidden. It also relies on the concrete ApplicationLifetime class to forward the host's started and stopped notifications into each branch's own inner host. Branches with their own service containers must keep working on the new framework. Their lifetime events must still follow the outer application, so hosted services inside a branch start and stop with the app.

Right now the middleware builds an inner application per branch and registers it with BranchWithServiceHostedServiceExecutor. It then resolves IApplicationLifetime from the inner services and casts it to the concrete ApplicationLifetime, throwing "Unexpected application lifetime type!" when the cast fails. The inner host is never run, so the code hooks the outer lifetime's ApplicationStarted, ApplicationStopping and ApplicationStopped to the inner NotifyStarted, StopApplication and NotifyStopped. On the newer framework this breaks because Microsoft.AspNetCore.Hosting.Internal and Microsoft.AspNetCore.Http.Internal are no longer public. The concrete lifetime can't be named, and IApplicationLifetime is superseded by IHostApplicationLifetime.

I'll resolve IHostApplicationLifetime on both sides. On the inner side I'll look up NotifyStarted and NotifyStopped by name through reflection on the runtime type, allowing public or non-public instance methods. The outer events will invoke those methods via lambdas. StopApplication is on the interface, so it can stay a direct method group. I could instead implement my own lifetime and register it in the branch container, but the inner host and its hosted services are probably bound to the framework's own lifetime instance, and a parallel one would never be signalled. Reflection keeps the framework's object and its existing subscribers. The guard now checks that both lookups succeeded rather than checking a cast, and keeps the same exception message. Its comment should be reworded, because it still talks about the concrete ApplicationLifetime.

One edge case: if a future framework version renames these methods, the lookup returns null and startup throws up front instead of silently never firing the inner events. Another small fix is needed. The terminal branch delegate passed to builder.Use gets explicit HttpContext and Func<Task> parameter types. Without them the lambda is probably ambiguous with the new overload taking a RequestDelegate next.

Other files need matching updates: the tag helpers drop the internal ViewBuffer types, the attribute adapters drop the internal DataAnnotations bases, routing needs the inline constraint resolver kept per branch, and MVC turns off endpoint routing. Whatever else still uses removed Internal namespaces also needs a look. A test should start and stop the outer host and assert that a hosted service inside a branch sees ApplicationStarted and ApplicationStopped fire. It should also check that requests matching a branch path never fall through to the outer pipeline.